Several UI and gameplay scripts use names that say nothing, such as g1/g2, t, Obj and the unclear "sourse". Readers have to trace every call to learn which object is hidden or shown, which button is selected, or what a value means. These should be renamed so each one states its role, with no change in behaviour.

In AnimationInSetting, AnimeBtn takes g1 and g2. It tweens g1's Y scale to 0 over 0.1s. On completion it activates g2 and deactivates g1. Meanwhile g2 scales up to 1 over 0.2s. So g1 is the panel being hidden and g2 the one being shown, and I'll name them hidden and shown. SizeBtn sets g1 to 1.2 scale and g2 to 1, which makes them selected and other. The comments already refer to g1 and g2, so I'll update them to the new names too, or they go stale.

This is a pure rename. The tween durations, the order inside OnComplete and the scale values stay exactly as they are. Call sites pass arguments by position, so they don't change. The same cleanup goes elsewhere: t becomes scale in ChoiseSize.ScaleImage, Obj becomes pages in Help, and sourse becomes sign in ItemGroundCanDestroy, including its comments. Help.Obj is private, but it is still worth a quick search for any references. No new tests are needed beyond confirming that everything compiles and the settings tabs animate as before.